The broadcast messaging page builds its own "Respuestas rápidas" action sheet. That code is a copy of the quick-reply sheet on the single-family messaging page, so the two can drift apart. Both pages should offer quick replies through one shared behaviour, each with its own list of texts.

Today the broadcast page's OnFastMessagesClicked builds an ActionSheetConfig with "Cancelar" as the destructive option and "Respuestas rápidas" as the title. It adds one entry per text in AppData.FAST_MESSAGES_BROADCAST, and picking an entry puts that text into inputBox. It then shows the sheet through UserDialogs. MessagingPage does the same thing with FAST_MESSAGES_SINGLE. The only real difference is the list of texts, so the copy is plain duplication.

I'll make the MessagingPage routine an internal static helper that takes the texts and the target Editor. The broadcast handler then calls it with its own list and its own inputBox. Once that is done, this file no longer uses Acr.UserDialogs directly, so that using goes. I should check that inputBox here is an Editor. Each closure must capture its own loop variable so the picked text is the one that lands in the box. A check should confirm that choosing a broadcast reply fills the broadcast box with that exact text.